In the environment settings dialog, toggling the pin-hari option and pressing OK recalculates the beams. It does not mark the open document as edited, even though the setting is stored in the .egd file. A user can change it, close the file or the program without being asked to save, and lose the change. Changing the pin-hari checkbox while beams exist should mark the document edited, the same way KAP, S-type and the ring option already do. The dialog's own description of what counts as a document change should say so too.

OK_Button_Click in dlgKankyou reads the checkboxes and the ring combo box into locals nKAP, nSType and nRingF. When mdlEGRing.nHari > 0, it compares each local with its stored mKankyou value and sets mDoc.fEdit if any differs. After that it writes all settings back. nchkPinHari is written straight from chkPinHari.Checked and never compared. The summary says only nchkKAP, nchkSType and nOptionRingF reach the KANKYOU line of Write_EGD. Since this report says the pin-hari state is saved there too, that list is probably just incomplete and should be checked against Write_EGD. Either way, leaving nchkPinHari out of the test means a pin-hari-only change never sets fEdit.

The fix follows the existing pattern. I compute nPinHari as a Short next to the others, add it to the inequality test, and assign the stored field from the local rather than reading the checkbox twice. The nHari > 0 guard stays: with no beams there is nothing to save, which matches dlgTekiyou. nchkProviso and nZonePitch stay outside the test because they are not meant to be document data. I also update the doc comment to list nchkPinHari. I don't want a general "any setting changed" check, because that would flag edits for settings the file doesn't store.

A test should pin three cases. With beams present, flipping only chkPinHari sets fEdit. With no beams, flipping it leaves fEdit unchanged. Pressing OK without changing anything leaves fEdit unset.